The module model in this file no longer matches the shared module and thermal classes that the other electrical models now use. It still refers to the old member names for the deviation correction, the thermal model, its inputs, the irradiance and the MPP outputs. So it does not build against the unified interface, and its results may not land where the rest of the simulation reads them. It should use the same naming as the sibling models, so that every module model initialises thermics and reports its operating point the same way.

Right now this model applies the manufacturer deviation to the STC currents with Modul.BerechneMitAbweichung. In InitialiseThermics it builds a ModulThermieKlassisch into Modul.Thermik, setting Einbauart, HeatCapacityModel, Absorptionskoeffizient and so on, and then calls InitializeHeatCapacity. During simulation it reads Modul.Einstrahlung. At the end it writes the MPP voltage and current into Modul.UmppAktuell and Modul.ImppMomentan. The sibling models (the two-diode model, the PVSol-style model and the Sandia one) are being moved to one shared vocabulary on Modul. That vocabulary is KorrigiereUmFaktor, I0Aktuell and ImppAktuell, modulThermie with InitialiseParameters, einstrahlung, and the English property names on ModulThermieKlassisch. This file has to follow, or it stops compiling once the old members go away.

I'll rename each use to the shared member and leave the logic alone. The deviation correction keeps the same arguments, I0STC and ImppSTC with Herstellerabweichung, and still runs before the ParameterBerechnen branch. The thermal object initialiser maps one to one. Einbau goes to mountingType, ThermMod to calculationMode, Alpha to absorptance, Epsilon to emissivity, ModKap to specificHeatCapacity, ModMasse to moduleMass and ModFl to moduleArea. Tini goes to reserveValue. That last name is unclear for an initial temperature, but it is the member the other models assign Tini to, so I'll match them and not invent a separate field. A fresh ModulThermieKlassisch is still created on every call, so earlier thermal state is still thrown away. InitialiseParameters has to be called after all the properties are set.

The output mapping needs the most care. UocAktuell and IscAktuell stay as they are. The MPP voltage and current go to Modul.spannung and Modul.strom. I'm inferring from the shared interface that these are the members downstream code reads for the module's operating point. I should check the consumers of the old UmppAktuell and ImppMomentan, though, and confirm nothing still expects them. The System.ComponentModel using is no longer needed, so it goes.

A test should pin down a few things. After InitialiseElectric, I0Aktuell and ImppAktuell should equal the deviation-corrected STC values. After InitialiseThermics, modulThermie should hold exactly the configured Einbau, ThermMod, Alpha, Epsilon, ModKap, ModMasse, ModFl and Tini values, with parameters initialised. After a simulate step with known irradiance and temperature, spannung and strom should equal the PMAXU and PMAXI entries of the output array. UocAktuell and IscAktuell should still equal the U and I entries.